The GL export has two problems. First, the header line of the export file always carries the date 04/30/09, whatever period the user exported. It should carry the last day of the month and year chosen on the form, so the receiving ledger books the journal to the right period. Second, when no export definition exists yet, processing fails instead of producing a journal that has only its key columns.

In the constructor, cExportName is declared without a value, and dsGLDef is assigned from oGLDef.GetGlDef only inside the branch that runs when GetExportList returns at least one row. Later the field setup reads dsGLDef.Tables[0].Rows.Count. There is even a comment noting that dsGLDef is only assigned when an export definition exists. So with no exports, that access fails. I will start cExportName as an empty string and call GetGlDef unconditionally after the if. The fields list then becomes that of an unnamed export, which should have no rows, so aFields sizes to just the two app-used fields. That the empty name returns no rows is probably true but worth confirming in GetGlDef. Once this works, the stale comment goes.

The header line is written right after File.CreateText with the hard-coded "04/30/09". I will compute the end of the period from nudYear and nudMonth: take the first of the selected month, add one month, then subtract one day. This handles month lengths and leap years without a lookup table. I will format it as MM/dd/yy with InvariantCulture so the separator does not follow the machine's culture. That keeps the layout the old literal had.

Tests should check two things. Exporting August 2024 should make the first line of Export.txt start with "*,0001,Briravel GL Interface,Depreciation,08/31/24,,". And after deleting all exports, opening a fresh form and processing should leave the Summary table holding only cKey.